Several card interactions resolve against the rules. A player can't put down Backup Power Generator when the Backup Failure in play belongs to someone else; it should be refused only by its own controller's Backup Failure. Data Destruction discards the targeted server itself instead of the data on it. IT Security Engineer gains 0, 1, then 2 points for successive discarded attacks instead of one each. Disabling a card also disables the defense attached to it. Each should behave as the card text says, with gameplay tests that fail if any of them comes back.

Four of these come from small logic slips. In `Card`, the disabled-timer propagation tests `card.cardType != CardType.Attack || card.cardType != CardType.Defense`. That is always true, so every attached card, Encryption included, inherits the timer. It needs `&&`, so that only attachments that are neither attacks nor defenses follow their host. In `Rules`, the `BackupPowerGenerator` case asks `playerControled` whether Backup Failure is in play. The card's controller is `cardControler`, so that is the player to check.

The ITSecurityEngineer effect passes `cardPlayed.scoreModifierValue++` to `ModifyScoreValue`. The post-increment hands over the old value, so three attacks add 0, 1 and 2. The later `onCardRemovedFromPlay` handler does the same. I want a flat 1 in both places and keep the existing cap at a modifier of 3. I'd rather not switch to pre-increment, because then the value added would still grow with the count. DataDestruction chains `HandleHoneypotInPlay` with `HandleRedundantSystemInPlay`. The second handler discards the target itself when no Redundant System is present, so the server is lost. Rewriting that handler's fallback is riskier than guarding the call with `opponent.HasCardInPlay(CardName.RedundantSystem)`. The Honeypot short-circuit stays as it is.

Two nearby problems could hide the engineer fix. Another case assigns `opponent.onCardRemovedFromPlay` with `=` instead of `+=`, so it can wipe out the engineer's subscription. It should add its handler like the others. Also, `SetOptionalListener` calls `Add` with no `ContainsKey` check, so registering the same card twice throws. It should skip the card if it is already present, like the other setters, and its summary comment needs updating to match.

The tests should each cover one rule. For Backup Power Generator, put Backup Failure in the player's Attack zone, give the opponent only generators, and check the opponent's Defense zone gets something. For Data Destruction, after a round the player's Asset zone should still hold three cards, and the top of the discard should be Financial Data. The opponent's discard count should match the number of "put DataDestruction into their discard pile." messages in the log. For the engineer, play it next to Dumpster Dive against an all-attack deck and expect a score of "3" at round end. Then play a fresh engineer when the opponent has two discards and expect "2"; that shows one point per attack rather than a running sum.

For disabling, attach Encryption to a Wireless Router and let Power Outage land. After continuing, the router's image should be gray and "Encryption (Attached)" should stay white. Color is the observable signal the game already gives for a disabled card, so the test checks that.